The test harness's Session teardown is unreliable under Mono. Dispose waits for the UI thread to end and treats a thread still alive after 10 s as a window that never closed. But a message loop that is not the process's first one can miss its window closing, so the thread lingers and sessions fail, or a later session's constructor picks up a window a previous session left open. Teardown should close any open dialogs and then the main window, and judge success by whether the window is gone. Each session should work only with its own windows.

Today the constructor starts a background STA thread and waits for the first SelbeTra in Application.OpenForms. Dispose loops while the ui thread is alive and before a 10 s deadline. Each pass it posts Application.Exit through BeginInvoke to the last open form, then joins the thread for a second. Afterwards "closed" means the thread has ended. Dialog() also scans every entry in Application.OpenForms for a visible modal form. OpenForms is process-wide, so once an earlier session's window survives, the next session can bind to the stale SelbeTra, and Dialog() can return a form that belongs to another thread.

The root problem is that I am measuring the wrong thing. Under Mono, a message loop that is not the process's first one may never notice its window closing, so the thread stays alive even after the form is gone. I stop relying on Application.Exit and thread death. Instead I close things directly on the UI thread: the last visible modal dialog if there is one, otherwise Form itself. I repeat this until Form.IsDisposed or the deadline passes, sleeping 500 ms between attempts. Closing the topmost dialog first is what lets a modal loop unwind before the owner window closes. The thread is background, so leaving it alive does no harm, and I document that in the summary. BeginInvoke can throw InvalidOperationException once the handle is gone; I still catch it and treat it as the window having just vanished. "closed" then becomes Form.IsDisposed.

To keep sessions apart, I record the SelbeTra windows already open when the session is built. The wait in the constructor then excludes them. I add a shared helper that, run on the UI thread, returns the open forms whose InvokeRequired is false, meaning forms owned by the calling thread. I materialise it with ToList so the collection doesn't change mid-enumeration while closing. Dialog() and Dispose both use it, so a leftover dialog from another thread is never picked.

A test should open a dialog and dispose the session, then check that the window ends up disposed and no failure is raised. It should also build two sessions in a row, the first left with an open window, and check that the second gets a fresh SelbeTra and that its Dialog() ignores the first session's forms. Process cleanup and folder deletion after the loop are probably unchanged, though that still needs a look.